Several test classes each keep their own private copy of the same setup. The board tests build a plannable employee with a job's task on a freshly opened board. The messaging tests start and stop the stub SMS gateway. The online-service tests start that same stub with their own copy of the code. Nothing lets a test log in through the main form as a particular user without a box getting in the way. New tests, such as the eForms board test, need this setup too and end up duplicating it. The shared test fixture should offer this setup once, so every test class uses the same behaviour.

Today the fixture offers `LogIn`, `WithBoxesClosed`, `Folder` and a few helpers. The richer setup lives privately in test classes. `BoardTests.BoardWithTask` creates a department, an employee with 8 hours on each day of the week, a job, a task and a subtask. It then opens the board from `fMain`, places a task element on the employee's first column with `PBFunc.AddTaskToBoard`, and refreshes the board. `MessagingTests` has `StartGateway` and `StopGateway`. `OnlineServiceTests.WithService` re-implements the start: it picks a free port, launches `SmsGateway.exe` under mono, waits for its first line, and sets `OnlineServiceURL`. The forms test in `OnlineServiceTests` also repeats half of the board setup inline.

I will move these helpers onto `ProgramFixture` as public members. The alternative is a shared base class or a module of shared functions. The fixture already holds `Folder`, `LogIn` and `WithBoxesClosed`, which these helpers rely on, and every test class already reaches it as `Fx`. Keeping them there avoids a new inheritance layer.

Some things change in the move. `BoardWithTask` now calls `LogIn()` and `WithBoxesClosed` directly instead of through `Fx`. `StartGateway` locates the exe next to the assembly of `ProgramFixture`, where it used to use `MessagingTests`. That only holds if the fixture sits in the same test assembly as the stub's output, which is probably the case. `StopGateway` stays shared and still kills the process if it is running, waits for it, and reloads the settings. That reload also undoes any `OnlineServiceURL` a caller set. I am also adding a login that takes a user and password. It calls `fMain.Login` inside `WithBoxesClosed`, so tests can sign in as someone other than the default without a message box blocking.

`WithService` then shrinks to a wrapper around `StartGateway(0, ...)`. It derives `OnlineServiceURL` by stripping `?request=SMS` from the gateway URL, which leaves `http://localhost:port/`, the same shape it built before. The files argument goes away: instead, the work receives the gateway's folder and writes the service's files there itself. One edge case is the folder's existence. The old code created it before starting the process. `StartGateway` does not, so I need to check whether the stub creates the folder on start. If it does not, the test must create it before writing files. The folder prefix also changes from `online-` to `sms-`. Ports are unique per run, so that is harmless.

The other callers have to follow. `BoardTests` calls `Fx.BoardWithTask`, and the messaging tests call `Fx.StartGateway` and `ProgramFixture.StopGateway`. The eForms board test should use the shared board setup instead of its inline employee and job creation. One difference is that the shared helper writes `EstNum` and `OriginEMS` as empty strings, while the inline job did not. I will confirm that the forms test still expects the same job shape.

No new test is needed for the helpers themselves. The existing board, messaging and online-service tests pin them down. Split-task merging and task details should behave as before. SMS should still reach the outbox. The forms menu should still load without a box once it runs on the shared board. If all of these pass unchanged apart from call sites, the move has kept behaviour.